The distribution document code calls `NotLocalized` without qualifying it, so it relies on a helper being reachable in the class's own scope or inheritance. That helper is being consolidated in a shared place. These call sites need to keep compiling and keep returning the same strings.

Two members in this file call `NotLocalized` unqualified. One is the overlay help content, which marks the "NI.OverlayHelp:DistributionDocument" key as not needing translation. The other is the static `PaletteName` field, set to "Distribution". An unqualified call resolves if the method sits on the class or a base class, or is imported with `using static`. The non-localized marker is probably moving to a single `LocalizationHelpers` type, so these calls would stop resolving.

I'll qualify both calls as `LocalizationHelpers.NotLocalized`. I won't add a private forwarding copy to this class, because that would duplicate the helper. The strings passed in stay the same, so overlay help and the palette name should not change. I still need to check that `LocalizationHelpers` is reachable from this namespace and that the old definition is removed elsewhere. A test should confirm that `PaletteName` still equals "Distribution".